When JSON contains null for a List<> property, every deserialised object ends up holding the same empty list instance. Adding items to one object's list then silently changes the list on every other object. Each object should get its own independent empty list.

The contract resolver wraps List<> members in an EmptyListValueProvider that holds a single _DefaultValue, created once per member. SetValue stores that same instance whenever the incoming value is null, so all targets share it. GetValue also returns it when the property is null. Mutating the list on one object, or on what the serialiser hands back, leaks into every other object that received the default. I could clone _DefaultValue, but it is empty anyway. The simplest fix is to build a fresh instance of the list's runtime type with Activator.CreateInstance(this._DefaultValue.GetType()) on each null, in both SetValue and GetValue.

GetValue feeds serialisation so it writes [], but returning a fresh list there keeps the shared instance from escaping at all. The stale comment at the resolver that describes the sharing also needs rewording. A test should deserialise two objects whose list is null, add an item to one, and assert the other's list is still empty and that the two are different instances.